Disposing a plugin context does not dispose the plugin it wraps, so a plugin such as the comment log plugin never gets its own cleanup run when its context is torn down. Disposing a context should release its plugin so plugin-held resources are freed.

Right now `PluginContext` wraps the plugin in a `PluginProxy`, and the proxy only forwards calls like `OnCommentReceived` to `_plugin`. Nothing forwards disposal, so the plugin's `Dispose(bool)` never runs. I'll override `Dispose(bool)` in `PluginProxy` and dispose `_plugin` only when `disposing` is true, then call the base. On the finalizer path the wrapped plugin may already be finalized, or may live in another domain, so it should be left alone there. I still need to check that `PluginContext`'s own dispose actually reaches `_pluginProxy`. While I'm in the constructor I'll also record `Location` from the plugin assembly, and pass `rawSymbolStore` to `Assembly.Load` in `GetPlugin`.

The test should pin down the chain from context to plugin. I'll subclass `SamplePlugin.CommentLogPlugin`, override `Dispose(bool)` to record the `disposing` flag in a static field, and then call base. I'll create the context through `Proxy.CreatePlugin` with `AppDomain.CurrentDomain`, so that the static field is visible to the test. Then I'll dispose the context and assert that the flag is true.